The XInput ButtonEnumerator, nested under HardwareJoystickMap, doesn't build. Its property accessors and native calls refer to static field-info and method-info handles that the class never declares. On newer C# compilers, the accessors' local named `field` also collides with the contextual keyword of the same name. The same gaps appear in the sibling enumerators and nested element types. I want the enumerator to compile cleanly again and keep reading its state through offsets looked up from native metadata at runtime, without changing how any accessor behaves.

Right now each accessor on ButtonEnumerator does the same thing. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset returns for one of the NativeFieldInfoPtr_* handles, and dereferences the result. Int fields come back as a raw int. Reference fields come back as a pointer, and a zero pointer is mapped to null; anything else goes through Il2CppObjectPool.Get. The handles named are NativeFieldInfoPtr_QecKhub…, XcpIFq…, UdTElg…, CzpaKu… and FKTgjx…, along with the MoveNext, GetEnumerator, get_Current, Reset, Dispose and ctor method-info pointers. None of them is declared on the class, so the build fails here before anything else matters.

The fix for the missing names is to declare every handle as a private static readonly IntPtr on ButtonEnumerator itself. That means five field-info handles and eight method-info handles, with names matching exactly what the accessors and call sites already use. I'm keeping them readonly because they only need to be set once. That does mean whatever assigns them, which is probably the type's static constructor, must live in this same class. I need to check that every assignment targets these exact spellings. A single typo would leave a handle at zero, and il2cpp_field_get_offset would then get a null field.

I'm not going to hardcode offsets, even though that would remove the need for field-info handles entirely. The existing comment explains the choice: looking the offset up on every access keeps the code correct if the native class layout shifts. Declaring the handles keeps that property.

The second issue is the local named `field`. In newer C# language versions, `field` inside a property accessor is a contextual keyword for the synthesized backing field. A local with that name is either reinterpreted or produces diagnostics, depending on the compiler. I could rename it to something like `ptr`, but escaping it as `@field` keeps the name, pins it to the local, and behaves the same on older compilers. I'll apply this in every getter that declares it, and I also need to check the setters, since they probably compute the address the same way.

The edge cases are unchanged by this work. The zero check on reference fields still returns null rather than passing a null pointer to the pool. The int reads still read native memory directly, with no bounds check, exactly as before. IntPtr and nint are the same type, so declaring the handles as IntPtr and adding `(int)` offsets to an nint keeps the pointer arithmetic identical. Beyond this class, the Linux ButtonEnumerator, the RawInput ElementEnumerator and UserData.InputActionEnumerator have the same undeclared handles. Their enclosing Elements and Button/Element types also need IntPtr pointer constructors and, where missing, a static constructor that resolves the nested class pointer. I'll fix all of those together so the whole assembly builds.

A test should first confirm that the project compiles on a compiler version where `field` is a keyword. At runtime, it should check that after type initialization every NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handle on ButtonEnumerator is non-zero. It should also cover the accessors: on an enumerator constructed through the native ctor, the int properties should round-trip a value written through their setters. The reference-typed properties should return null when the native slot is zero and a pooled wrapper for the same pointer otherwise.